Product image lookups in ItemFactory use hardcoded base addresses for the image service and the webshop. Those addresses change between environments, and today changing them means a code edit and a redeploy. The base addresses should be read from configuration managed in the secrets vault.

Right now the imageUrls array in ItemFactory builds two candidate addresses. Each one puts the escaped item number onto a fixed host: first the image service's GetImageBySku path, then the webshop's wimage endpoint. The sources are tried in order, and the first usable image wins. Because the hosts are literals, this code cannot point at a test or staging environment, and moving either service needs a rebuild. I'll read each base from VaultConnector.SecretsConnector.GetSecretValue, using the keys "ProductImageService-BaseUrl" and "Webshop-BaseUrl". The path and the query suffix stay inline, so only the base address varies.

The interpolation joins the secret directly onto the path. That means each stored value has to end with a slash. I should check how existing secrets are formatted, and make sure both keys exist in every vault before this ships. A missing or empty secret would probably produce a relative or broken address, and then the fallback loop might just treat it as a failed source. A test should pin down the exact composed addresses from known secret values, including the escaped sku.